Our relation property attributes describe the query direction with a mix of labels: Forward, Reverse, Inverse, ToParent, FromParent and ReverseIfExpanded. The same relation is labelled differently depending on the file. Representation's role-setting collections are Reverse in the security object model but Forward in the business object model. This makes it impossible to tell from an attribute whether it loads children or a parent. We want every relation property across both object models to state plainly whether it fetches child collections (ChildQuery) or a parent reference (ParentQuery), and to do so consistently.

In the security object model, Representation exposes four read-only collections: ExportAirRoleSettings, ExportOceanRoleSettings, ImportAirRoleSettings and ImportOceanRoleSettings. Each is tagged with its Representation_* relation and QueryDirection.Reverse. The business-model Representation tags the same four relations from the same parent side with QueryDirection.Forward. Both describe "parent loads its children", so the labels carry no reliable meaning. Elsewhere the same idea shows up as Inverse, FromParent or Forward, and the parent side shows up as Forward, ToParent or ReverseIfExpanded.

The cause is that the direction names are relative: "forward" and "reverse" depend on which end the author had in mind. I am moving everything to two absolute meanings. ChildQuery marks a property that returns a ReadOnlyEntityList of children, and ParentQuery marks a property that returns a single parent entity. In this file all four properties are child collections, so each becomes ChildQuery. The relation names and getters stay as they are. I considered keeping one of the old pairs and only fixing the inconsistencies. But any relative name invites the same drift again, so the absolute pair is the better choice.

This is only safe if it is done everywhere in one go. The business-model Representation, the role-setting classes, CustomsAuthority, OfflineEntryResponse and the other data rows all need the same treatment. That includes protected properties such as the badge collections. Whether the old enum members can then be dropped, and whether any runtime code switches on them, still needs a look. A useful test reflects over every RelationProperty attribute in both assemblies. It should assert that properties typed as ReadOnlyEntityList use ChildQuery and that single-entity references use ParentQuery.